Small readability cleanups are wanted in the Magellan code. GetAttributesForColumns puts its attribute list into a local variable only to return it on the next line. The dictionary lookup by DS2KCode casts the same value to INode twice. Behaviour must not change.

GetAttributesForColumns builds a fixed List of SeriesAttributesCodes, from FirstDate and LastDate through to ProviderID and TransformationCalc. It stores the list in `result` and then returns it. That local has no other use, so I will return the list expression directly. The entries and their order stay exactly the same. Keeping the type-explicit construction and only dropping the variable is the smallest edit. Callers still get an IEnumerable over a new List, so nothing they see changes.

The same kind of noise sits in the dictionaries code. The value from HDictionaryByDS2KCode is cast to INode into `i`, and then `i` is cast to INode again into `node`. I will cast once, straight into `node`. The existing null check and the read of `node.ID` stay as they are. A test should pin the returned attribute sequence and the ID lookup for a known code and for a code whose entry is null.